The local names in the tray icon drawing code are misleading. A Pen is called `myColor`, and the icon handle is `Hicon`, which breaks the usual lower-camel convention. Readers of this code, which creates and disposes several GDI objects in a row, stumble over these names. The variables should be renamed to say what they hold, with no change in how the tray icon is drawn or released.

The tray icon update creates a Pen, a SolidBrush, a Font, a 16×16 Bitmap and a Graphics. It draws two border lines and the core temperature, and turns the bitmap into an icon through `GetHicon`, `Icon.FromHandle(...).Clone()` and `DestroyIcon`. After that it disposes the GDI objects. The Pen is named `myColor`, which reads like a Color value and sits oddly next to `myBrush` and `myFont`. The handle is named `Hicon`. I rename these to `myPen` and `hIcon`, which fit the rest of the block and say what each one holds. Every use changes with them: both `DrawLine` calls, the `Dispose` call, the `FromHandle` call and the `DestroyIcon` call. A missed use would fail to compile, so the compiler catches any I miss.

The seven-segment `DrawDigit` code gets the same cleanup. There, `drLineColor` actually holds the outline pen and `drDigitVBGColor` holds the line pen. I rename them to `drOutlineColor` and `drLineColor`, and I keep each fill paired with the same colour it uses today. Nothing about behaviour should change. A quick visual check of the tray icon and the digits is enough, since both should render exactly as before.